In the grid's right-click menu, the item that adds a row at the end has a field and click handler named as if they remove something. That misleads anyone reading or wiring the menu, so the names should say what the item actually does.

Today the grid's context menu holds a field named çıkartToolStripMenuItem, and its handler is çıkartToolStripMenuItem_Click. "Çıkart" reads as remove or extract. The handler starts by taking gridControl1.DataSource as a DataTable and returning if that is null, and the item's job is probably appending to the end. Removal is already covered by deleteSlaveToolStripMenuItem and clearSlavesToolStripMenuItem, so the misleading name invites mix-ups. The other files in this cleanup do the same kind of thing, renaming cb, exEx, Key1 and calculatedBit0_2.

I will rename both the field and the handler rather than add a comment, since a comment would not fix the name at the call sites. This also drops the non-ASCII characters from the identifier. No behaviour should change. The designer code that builds the item and subscribes Click probably uses the old names and has to follow, along with any other references. The check is that the project builds and clicking the item still runs the same handler.